The lookup helpers in CommonTools.PropertiesIO (GetIproperty, GetIpropertyValue) return the property's type and a description string through ref parameters. This forces every caller to pre-initialise dummy variables and makes it look as if the helpers read them. These two values should be pure outputs of the lookup, and every caller should compile against that contract.

Today GetIproperty and GetIpropertyValue take their type and description/expression arguments by ref. In this file, one call fetches the source property in the copy routine and one fetches the target. A third call in the overwrite routine passes progType and beschreibung. The lookups themselves are probably the only writers of these values, so ref hides that contract. Callers elsewhere, such as MultiExport and Browsernamen, set symboltype or type/library to null only to meet ref's definite-assignment rule. I'll switch the helper signatures to out so the compiler checks that every return path assigns both values. I prefer that to keeping ref with documentation, since nothing enforces documentation. The helpers themselves still need a look. Any path that now leaves the parameters untouched, such as a missing property or an early return of null, must assign them, probably to null. Any caller that relied on a value it passed in surviving a failed lookup also needs checking.

Every call site has to change from ref to out at once, or the build breaks. That covers this file, Eigenschaften, StücklisteXT, Browsernamen, MultiExport and the other files. Overloads that take an occurrence or a document need the same treatment. In this file, partType is reused across two calls, and with out the second call simply overwrites it. Tests should pin two things. A found property should return its type and description. A missing name should return null and set both outputs to null rather than keep stale values.